Fade calls and fade-finish handlers across the scenes use bare integers, where 1 means fade-out and 0 means fade-in. Readers have to guess or rely on comments to know which direction is meant, and swapping the two numbers goes unnoticed. The direction should be named so the intent is readable and consistent everywhere.

In Mapa, the startup path calls fade2.PrepareToFadeOut() and then fade2.StartFade(1). OnFadeFinish then branches on fadeType == 1: it initializes, sends a replay signal and starts StartFade(0). A separate branch handles fadeType == 0. The meaning of 0 and 1 is only implied by the Prepare call before each one. Several other scenes have comments explaining "fade type 1 (out)", which shows the numbers are not self-explanatory. I'll use the named constants on Fade2 instead, Fade2.FadeOut and Fade2.FadeIn, for both the StartFade arguments and the fadeType comparisons. Introducing an enum would mean changing the int signature of OnFadeFinish, and those handlers are probably invoked by message or by name, so that is riskier.

Behaviour must not change: the constants have to keep the values 1 and 0. The same substitution is needed in mainZabki, Pompki, mainRownanie, mainOrzechy, mainRiverraid, mainKaczki, Rownanie, UszatKolizje, ExitPop and Orzechy. AdventureUI uses the other fader class, so it gets Fade.FadeOut rather than Fade2's. A test should check that the constant values are unchanged and that a full fade-out then fade-in cycle still reaches both branches.